The punch view for a profile leaves out the automatic lunch deduction stored on each transaction. Anyone working from the view's transactions table can see status, times, time amounts and totals, but not how much auto-lunch was applied to a punch. That makes daily totals hard to explain or check. The profile's punch listing should carry each transaction's auto-lunch value alongside its other time figures.

The view dataset declares tblTransactions through tpAddTable from a column-definition string, and the table adapter's FillByPtrProfile fills it with a SELECT over tblTransactions joined to company, department, location and shift, ordered as the punches count. The declared columns and the selected fields line up by name. Today neither includes AutoLunchValue, so even if the underlying tblTransactions has that field, it never reaches the view. I add AutoLunchValue as an INTEGER column right after TimeAmount in the declaration and select t.AutoLunchValue at the same spot in the query. That keeps the two lists parallel, which matters if FillTable maps by position, though it probably maps by name. Putting it next to TimeAmount groups it with the other per-punch time quantities.

The other approach would be to work out the deduction in code from totals. That would duplicate logic that already produced the stored value and could drift from it, so reading the field directly is better. I still need to confirm the source table really has an AutoLunchValue column, and what it holds when no lunch applies. If it can be null, consumers of the new column have to handle DBNull. Grids or reports bound to this table may need the column exposed or hidden. A test should fill by a known profile and check that AutoLunchValue comes through matching the stored values, including a punch with no deduction.